When a cereal weighing ticket gets its payment, that payment is saved as if it came from a grain contract and with the "Normal" payment type. The ticket's payment should instead be recorded under the origin and payment type used for other notes and cash payments. Then it is classified the same way as the rest of the billing payments.

Today the ticket code builds a PagamentoLancamento with OrigemPagamento.ContratoCereal. GerarNovoPagamento sets TipoPagamento to Normal, and the payment is stored with those values. The payment covers the full ticket value at once, so it is a cash payment and not a contract-linked one. Related billing code is moving to origin and type values such as NotaFiscal, Outros and APrazo. ContratoCereal and Normal probably no longer fit that scheme, and may not exist in the enums any more; I still need to check.

The fix is to pass OrigemPagamento.OutrasNotas and set TipoPagamento.AVista. I am leaving the rest as it is: the user and date fields, GravarPagamento and RetornarPagamento. I don't add a new origin value for tickets, because reports and queries that filter by origin would then need to know about it. A test should create a payment from a ticket and check that the stored origin is OutrasNotas and the type is AVista.